Several test methods in the story tests carry bare label comments such as "J1" through "J6". The labels explain nothing to anyone reading the file. The test method names already say what each test checks. The labels should go, so that the test files read clearly on their own.

In StoryTests each [Fact] has a one-line comment above it with a short label, J1 to J6. Examples are NewGamePrologueShowsTheTutorialWithArrowsThenEnds and PlayAllSkipAndPictureSwap. The labels probably pointed to an outside checklist that the code does not define. The method names already describe each scenario fully, so the labels add nothing. They might also send a reader looking for a meaning that does not exist. BillingTests uses the same numbering, J7 to J9, and SettingDataTests has J10, so those files need the same cleanup for the scheme to disappear everywhere.

I am simply deleting the comments. I am not rewriting them as descriptions, because that would only repeat the method names. Renaming the methods to include the labels would be worse, because it keeps the meaningless numbering. Nothing about behaviour changes. The test bodies and attributes stay exactly as they are, so no new test is needed. The existing suite should still compile and pass unchanged.